The color filter control in the status strip still refers to the match mode (any versus all) through the MaxBindings ColorSearcher type. The project is moving off those bindings and onto its own Prinotix.Manager code. Until this control follows, it keeps depending on the old library and may stop building. The "match any" and "match all" options should keep working exactly as they do now.

Today the control compares newParams.Search against MaxBindings.ColorSearcher.SearchType.OR and AND when it loads parameters into radioMatchAny and radioMatchAll. The two radio handlers also write OR or AND into _additionalFilters.ColorFilterParameters.Search before calling TryInteractiveSearch. Everything else stays as it is, including the trackbar clamping to the 0 to 1000 range and the early returns in the handlers. The only coupling to the old bindings is this enum, so I switch the references to Prinotix.Manager.ColorSearcher.SearchType. I write the name out in full instead of adding a using directive, because a bare ColorSearcher could still clash with another type of the same name while both exist.

This only compiles and behaves the same if ColorFilterParameters.Search is itself typed as the new enum. That still needs checking, and so does whether the new enum keeps OR and AND with the same meaning, since a stored value could be read back differently. Other places that use the MaxBindings enum probably need the same switch. A test should load parameters with AND and with OR and check that the matching radio button ends up checked. It should also click each radio button and confirm Search gets the value that goes with it.